The options dialog remembers the starting selection of its two font-size combo boxes in fields named idx1 and idx2. Those names don't say which combo box each one tracks, so the Done handler's change check is hard to read and easy to get wrong. I want the fields to have clear names, with the dialog's behaviour left exactly as it is now.

On load, the dialog sets comboBoxFontBody from the body text size setting and records its SelectedIndex in idx1. It then sets comboBoxFontEditor from GlobalOptions.conversEditorTxtSize and records its index in idx2. When Done is pressed, those two fields are compared with the current selections, alongside the warnURLNavigation and conversAutoSIP checkbox comparisons, to decide whether anything needs writing. The doc comment above the fields explains their purpose, but at the point of use nothing says that idx1 belongs to the body combo and idx2 to the editor combo. Someone editing the condition could easily swap them.

I'm renaming them to initialBodySizeIndex and initialEditorSizeIndex. The names say what each holds and that it is the value captured when the dialog opened. Another option the code suggests is to compare against the GlobalOptions values directly, as the checkboxes do. That would mean mapping indices back to sizes and would change behaviour, so I'm leaving it alone. The fields are private to the dialog and used only where they are assigned on load and in the Done comparison, so the declaration and those three spots are all that change. This is a pure rename, so nothing new needs testing. A check that Done without edits leaves the registry untouched, and that changing either combo triggers a save, is enough.